The stocktake form tests do not cover serial items when scans go through the scan queue and the sheet is split by inventory group. Nobody checks that scanning the same serial number twice is refused with a warning, or that the serial line keeps its serial number, status and on-hand quantity after processing. The alias-location test also checks only the alias lines and says nothing about the master line's on-hand quantity or last received cost. These paths need pinned behaviour so that later changes to queued processing cannot silently break serial counting or master-line values.

The group-split queue test creates two items, "P1" and "P2" (the latter in group "H"). It scans both into bin "A-1", ticks `chkG` and processes. It then asserts groups G and H, count quantities of one each, two group periods under the master, and every queue entry processed. Only one message box answer, Yes, is supplied, so no other prompt is expected. Serial items never appear, although they are the case most likely to behave differently, since each serial must be counted once and carry its own status.

I add a serial item "S1" with serial "SN1" in status "GRV" and scan "SN1" twice. The second scan should raise exactly "This serial item is already counted!". `MessageBoxes` therefore gets OK first and then Yes for the later confirmation, and I assert on `boxes.Texts`. After processing I expect three lines with groups G, G and H and count quantities of 1.0 each. Exactly one line should have `IsSerialItem`, and its serial number, status and on-hand should read "SN1 GRV 1". The serial item probably falls into the default group "G", so the count of group periods should stay at two. That keeps that assertion unchanged, which is a useful check that the serial item does not create an extra period.

The alias test asserts on-hand and variance for the alias lines only. I add a check that the non-alias lines, joined first by `OnHandQty` and then by `LastReceivedCost`, give 5.0 and 6.0. That pins the master line's stock and cost alongside its aliases, and it implicitly requires exactly one non-alias line. It is a test-only change; if either assertion fails, the queued processing code needs a look rather than the test.